The host start-up check only confirms that the game answers a tree command with something containing UIRoot. It says nothing about whether a player actually lands on the main page with the right counters, whether values saved by a previous run come back on the next start, whether a save from an earlier day rolls over into a new day, or whether the back key brings up the quit confirmation and quitting works. I want the start-up behaviour covered end to end, and any logged error to count as a failure, so regressions in this first job are caught.

Right now the only start test runs "wait 1" followed by "tree UIRoot" and checks that the output mentions UIRoot. That passes as long as the host boots at all. A broken main page, wrong starting counters, ignored saves or a crashing exit popup would all go unnoticed. An error printed to the log also goes unnoticed, because nothing looks for "Error:" or for the timer-callback failure message "调用定时任务回调出错".

I want to replace that test with four scenarios, all run through HostSession and all rejecting those two error markers. First, a fresh player: after a short wait, the tree of UIRoot/MainPage shows ShowMainPage, goldTF 0, starTF 6, redTF 0 and pigTF 0, and a CenterData.dat save exists. Second, resuming: I start once, rewrite WalletData.dat "money" to 56 and PiggyBankData.dat "deposit" to 78, start again, and expect redTF 56 and pigTF 78. Third, the back key: pressing Escape should show TipsPopUp with exitTips and its extBt button, and clicking extBt should quit, so a later tree of MainPage no longer lists goldTF. Fourth, a new day: I move CenterData's inGameDate back one day and set a piggy deposit. After the next start, loginTimes should be 2 and inGameDate today, and the deposit should have moved into sendGold with deposit reset to 0. I edit the JSON saves directly between runs of the same session rather than driving the UI to earn money, because that isolates the load path and is how a real returning player's data looks. This probably needs a way to get at a save file's path from the session, which still needs a look.

Some edge cases. Counter assertions should match the whole indented line with its trailing newline, so that "56" can't match "560". The wait before the tree probably needs to be longer than one tick so the main page is built before it is dumped. The date test compares only the date part, though a run straddling midnight could still trip it.

The exit popup is the likely weak point. TipScript finds its Text with GetComponentInChildren<Text>() on the tips box. That call skips inactive children, so if the text is inactive at that moment it comes back null and the popup errors out. I'll pass true to include inactive children, so the back-key scenario passes without tripping the error check.